The day boundary calculation decides whether an activity counts as rest by calling the activity's own `IsRest()` extension. It should instead use the shared rest definition that the rest of the timesheet code relies on. Otherwise day starts and ends can disagree with how rest is classified elsewhere.

When this calculator finds the last non-rest activity, it takes `PeriodActivities`, cuts the list at the `startTime`/`endTime` borders and applies `LastOrDefault`. The filter rejects `x.IsRest()` and keeps only activities that `_activityForActiveVehicleValidator` accepts. The other calculator uses the same `IsRest()` call in the first-activity lookup, the max-work scan and the previous/next activity searches. I want every one of these places to ask `RestCondition.IsRest(activity)` instead. That keeps a single rest rule, rather than the rest classification living in an extension on the activity type.

The active-vehicle check and the border cutting should stay exactly as they are. Only the rest predicate changes, so a null result still leads to the existing `lastActivityEvent == null` branch. Whether the old `IsRest()` extension still has other callers needs a look before anyone touches it.

A test should build a period whose final activity is a rest. It should check that the chosen last activity is the preceding work activity for an active vehicle. A second case should have a work activity on an inactive vehicle and confirm that it is still skipped.